The device-model enumeration list providers, such as EnableDisable_ENUM16, no longer resolve their BrinoLin framework references. Their namespace now sits under ZenbeFen.Components.BrinoLin, so it shadows the framework. These classes need to bind to the real BrinoLin framework types again so the device model builds.

The using directives sit inside the namespace block ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_103A_0201_5x1B, so C# resolves a name like BrinoLin.Extension.EDDDataTypes.List against the enclosing namespaces first. Because ZenbeFen.Components.BrinoLin exists, the lookup lands there. The compiler then searches for an Extension or Infrastructure namespace beneath it and never reaches the top-level BrinoLin framework. As a result, IEDDEnumerationListProvider and the attribute, list, list-item and localization types no longer bind.

I will anchor each directive with global:: so it always means the root BrinoLin namespace. Moving the usings outside the namespace would also work, but the global:: prefix keeps every file in its current layout. It also protects against any future nested BrinoLin namespace. Renaming the project namespace would ripple much further. Every provider file in this namespace, and the sibling device models with the same pattern, needs the same treatment. Where a file carries usings it never uses, I will drop them rather than prefix them. The check that matters is a clean build in which these providers resolve IEDDEnumerationListProvider from the framework assembly.